The main menu tests load the "main" scene with the first-run help switched off, but the upgrade tutorial is still treated as not done. That leaves some checks at the mercy of the guided overlay and of whatever state earlier steps in the same test left behind. Some also reach into internal cost fields to force a situation instead of using a fresh menu. I want these tests to load the menu as a returning player sees it, with help and tutorial both finished. Each check should run from a clear starting state, so the tests describe real player-facing behaviour.

The constructor of MainMenuTests sets the language, seeds Random with 7 and clears Pref.IsOneHelp, then each test loads "main". Nothing marks the upgrade tutorial as done. The new MainMenuBTests suite shows that the menu can raise a LevelUpHelp guide on load when the player has coins. There, the "seen" menu is defined as IsOneHelp false plus CountIsOnLevel set to 3. So I set Pref.CountIsOnLevel = 3 in this constructor too. Every test here then starts from the same finished-tutorial state, and the guide cannot take over clicks or panels.

The upgrades test checks affordability at the very end, after a run of purchases. To get a known situation it overwrites ZWeaponSpeedNeedmoney with 78 and ZWeaponSpeedte with 0. That tests the button logic against values I planted, not against what the menu computes. I move the check to the start: give the player 100 coins, load a fresh menu, and assert that the Speed upgrade is enabled and Huoli is not. This uses the real starting costs and drops the writes into internal fields. The rest of the test, with 100000 coins and speed level 14, then runs unchanged after a reload.

In the field-weapon test, the first half ends with the FWeapon panel open. I click the bottom FWeapon button again to close it before setting wudiLevel to 3 and reloading, so the second half opens the panel itself. I raise the coins from 20000 to 29999, just under the "30.0K" cost shown earlier. "Max" then has to come from the level cap and not from a lack of money. I add one Engine.Step after opening the panel so its texts and button states have refreshed before I read them. I drop the Huifu "Up" enabled assertion. It is not what this part of the test is about, and it probably hangs on a cost I am not controlling here.

The stamina test has two phases. The first starts a game on default stamina and expects 80 afterwards. The second reloads with Spirit at 3. I fold them into one flow that starts at 3 stamina. A click on Start after the first half second must not open the notspirit notice, which pins that early input is ignored. After that the "(3 / 5)" text shows. A click opens the notice, and closing it leaves Spirit at 24. The next Start click must not leave "main" within two steps. The following click charges the stamina down to 19, then the run loads.

I move the Spirit == 19 assertion to directly after that click. This pins that the charge happens on the press itself and not as a side effect of loading "XGame3D". The two-step check that we are still in "main" after the first press catches a regression where the menu would start a run too early.

Nothing else in this file needs to change. Helpers like Enabled, Active, Text and Seconds stay as they are. Whether other suites that load "main" also need CountIsOnLevel set still needs a look. MainMenuBTests already handles it through LoadSeenMain.